In the game rules tests, the check that no enabled flashing text remains after a game ends uses a filtered empty-collection assertion. The analyzer flags it, and a failure gives a poor message. It should state directly that no such component exists, so a failure points at the offending item.

Right now the test collects every FlashComponent, filters to the ones that are enabled and have a UnityEngine.UI.Text, and asserts the filtered sequence is empty with Assert.Empty. The logic is correct, but xUnit's analyzer probably flags this pattern and suggests Assert.DoesNotContain with a predicate. If it fails, Assert.Empty reports only a non-empty filtered enumerable, which tells me little about which component tripped it. Passing the full array and the same predicate to Assert.DoesNotContain keeps the meaning exactly the same, including the case where no components exist at all, which still passes.

I keep the predicate unchanged, with both the enabled check and the Text lookup, so the assertion checks the same thing. The Where call goes away, and the rest of the test needs nothing else: the table values, dialogue line and prefs checks stay as they are. No other code depends on this.